The workspace and organization deletion OTP emails and the workspace creation OTP email no longer compile, because the mail sender's SendEmail parameters were renamed elsewhere. These three calls still pass the old argument names. They need to match the current signature so the service builds and users keep receiving their confirmation codes.

The three methods in this organizations service each build an HTML message from a template: the workspace delete request, the organization delete request, and the workspace creation OTP. Each then awaits _mailSender.SendEmail with named arguments recipient, subject and htmlBody. The mail sender's signature now probably uses email, subject and html instead. Named arguments are checked against parameter names at compile time, so every call still using recipient or htmlBody breaks the build. The fix is to rename those two arguments in all three calls and leave subject and the template calls unchanged. I keep named arguments rather than switching to positional ones, because they stay readable and guard against swapping the email address and the subject, which are both strings.

Other callers of SendEmail across the project probably need the same rename, so I should search for them. A compile-only check covers most of this. A small test with a mocked mail sender should also assert that the recipient address and the HTML body reach the right parameters for each of the three emails.